The KwLayer enum reads differently depending on where you look. The same two layers are spelled First/Second, Front/Back/Rear or Layer0/Layer1, and "all layers" is spelled Both or All. That makes it hard to tell which values match, and easy to mix them up. We want one naming everywhere: L0 and L1 for the two layers and L0L1 for both. Every existing use must keep behaving exactly as it does now.

In this file, the layer-copy logic walks back from aWorkRowbase twice. The second walk, driven by scanRwPrevLrtr and layerPrev1, stops at the nearest earlier row whose layer from _rowColDataCache.GetRowLayer is KwLayer.Second. The copy then runs only when both walks found a row. Whichever row has the higher RowIndex wins, and if it is the Lrtr row the chosen layer is Second. Elsewhere the same underlying value is called Layer1, Back or Rear, and the combined value is called Both or All. With so many aliases, nobody can be sure that a comparison such as KwLayer.Second == layerPrev1 means the same thing as a Rear check in the expand code. So I am moving every reference to the canonical L0, L1 and L0L1 names. Here that means the comment, the break condition, the two guard conditions and the layer assignment.

The alternative would be to keep the aliases and only document them. That leaves the ambiguity in place. Renaming at every call site makes each comparison read uniformly. It has to be a pure rename: each old name must map to the same byte value as its new name. Otherwise the 0 == (byte)layerPrev check next to it, and the (KwLayer)(byte) casts elsewhere, would quietly change meaning. That mapping is the thing I still need to confirm in the enum before I remove the old members. After that, every other file that uses First, Second, Front, Back, Rear, Layer0, Layer1, Both or All has to move too, including default arguments like the layer parameter of GetNextRowUidFromPos, or the build breaks. A test should pin down that the copy still picks the later of the two rows, and the L1 layer when the Lrtr row is later.